When the client sets its allowed protocols, it still includes SSL 3.0, which newer runtimes and servers reject. Reading a device's certificate-validation setting is also not thread-safe, and a host with no recorded setting is treated as "don't validate". Only TLS versions should be offered, and unknown hosts should default to validation on.

In the non-default branch, the code sets ServicePointManager.SecurityProtocol to Ssl3 combined with Tls, Tls11 and Tls12. SSL 3.0 is deprecated, and on newer frameworks including it can fail outright. Dropping Ssl3 and keeping the three TLS flags avoids that without changing anything else in the branch. Expect100Continue stays false.

In the certificate validation callback, deviceTlsValidationFlags.TryGetValue runs without any synchronization. When the address is missing, validateFlag silently comes out false. Callbacks can run on several threads while other code updates the dictionary. So I wrap the read in a lock on DeviceTlsValidationFlagsLock, which means the writers to the dictionary must take the same lock; I still need to check that they do. Inside the lock, a miss sets validateFlag to true, so an unregistered host falls back to normal validation. Tests should check three things: an unknown host with a chain error is rejected, a host explicitly flagged false is still accepted, and concurrent updates and reads do not throw.